The drawing class that measures a shape or range and paints it onto a caller's Graphics is hard to read and maintain. It leans on helpers with unreadable, overloaded single-character names to convert sizes and rectangles and to open a picture's image stream. Its renderer, size and rectangle types also no longer match the names the surrounding rendering and shape code now uses, so it falls out of step with them. I want this class to use the same descriptive helper and type names as its neighbours, with no change to what it measures, draws or returns.

Right now, GetSize starts the graphics, calls GetSizeImpl, and converts the resulting ValueSize through an overload of ShapeGeometryHelper.ᜀ. Draw converts the caller's destRect to a ShapeRectangle through a different overload with the same name. It then passes that rectangle to CheckSize, which compares the computed width and height against it and throws unless they match exactly. The picture path gets its stream from ShapeUtilityBase.ᜀ and returns null if anything fails. Start creates a GraphicsRenderer, and the GraphicsCore property and the explicit ត.ᜐ member both expose it as RendererBase.

The trouble is that a reader cannot tell what each ᜀ overload does without following the argument type. The same name turns a size into a System.Drawing size in one place and a System.Drawing rectangle into a shape rectangle in another. The related files are also being moved to descriptive names. GraphicsContext and TransformedFillBase now call ColorIndexes and ShapeGeometry members by meaningful names, and ShapeToolBase uses CellBounds. This class has to follow those renames or it stops lining up with them.

So I am renaming in place rather than adding wrappers or aliases around the old names. Keeping the ᜀ overloads alive next to descriptive ones would leave two ways to do each conversion and would not help readability. The size conversion becomes ShapeGeometry.ToSize and the rectangle conversion becomes ShapeGeometry.ToRectModel. The picture stream comes from ColorIndexes.GetPictureStream. The renderer becomes GdiPainter, exposed as TextMetrics, and the model types become SizeModel and CellBounds in GetSizeImpl, CheckSize and Paint. Some accessors keep their short names for now, such as the size and rectangle accessors that CheckSize compares, and the Worksheet measuring calls in GetSizeImpl. Renaming those reaches into other types and is a separate step.

Behaviour must not move. CheckSize still throws unless the destination is exactly the computed size, because the drawing does not scale. The image path still swallows read and decode failures and returns null. A Graphics supplied by the caller is still borrowed and not disposed. Paint still subtracts the shape's line width from the destination so the stroke stays inside it, with the odd-width adjustment described in its comment. Apart from the renamed CellBounds locals in Paint, none of that logic changes.

The explicit ត.ᜐ implementation has to return whatever that interface now declares, so its return type changes to TextMetrics along with the GraphicsCore property. I still need to check the interface declaration and every other implementer so they agree. The Worksheet measuring call in GetSizeImpl takes GraphicsCore as an argument, so its parameter type probably needs to accept TextMetrics as well. I will confirm that, along with whether GdiPainter really derives from TextMetrics. Any other callers of the old ShapeGeometryHelper and ShapeUtilityBase overloads need the same treatment, or the build fails.

Tests should pin down the unchanged behaviour. GetSize should return the same width and height for a shape and for a cell range. Draw with a rectangle one pixel off in either dimension should still throw. Draw with the exact size should paint without error. A picture format that cannot be decoded should give back null, not an exception. A Graphics passed in should remain usable after the call, showing it was not disposed.